When an app's RenderNotification hook returns something that cannot be mapped to a notification, for example a title that is an object instead of a string, the failure leaves the host's bookkeeping unbalanced. The app's namespace and the V8 context can be left entered, so the page's later calls may run under the wrong app. Such an entry should simply be listed unrendered, like the entries of an app that is turned off, and the page's own calls should stay its own afterwards.

Today the function-call path in the mapping layer enters the V8 context and then the app via EnterApp. It builds the parameters and runs the function. It undoes both steps only in the branch where the script itself threw, meaning the result is null. If GetNativeObject throws while mapping a bad return value, such as `{ title: {} }`, neither LeaveApp nor functionContext.Exit is called. The namespace stack keeps the hook's app on top. LeaveApp has a similar gap: if a require callback throws, contextStack.Pop is skipped. I want nested try/finally blocks so that LeaveApp always runs once EnterApp has succeeded and Exit always runs once Enter has succeeded. Putting EnterApp inside the outer try also covers a throw from EnterApp. Inside LeaveApp, the pop belongs in a finally. Fixing only the mapping error path would leave every other possible throw still leaking.

For the test, I'll change the existing RenderNotification hook so that it answers `{ title: {} }` for the entry whose content is 'Reply'. The feed log should then show "Reply" plain, without the `<b>` wrapper, while the sibling comment still renders and the other entries stay as they were. The feed code continuing afterward and logging "feed entry: Second" shows that the page's context survived. The caller probably catches the APIException and falls back to the unrendered form, but I should check that.